In the split browse workspace, a transfer plan that only needs the user's confirmation, such as a move or a replace, can never be started. The Start button stays disabled and reads "Transfer unavailable". Users should be able to confirm and start such plans. Plans with blocked entries must stay disabled.

Today StartDisabled turns off the button whenever the plan's CanExecute is false. StartLabel gives "Choose conflict strategy" when there are blocked entries, and otherwise keys on CanExecute as well. A plan that requires confirmation probably reports CanExecute as false until it has been confirmed. So the "Confirm and start" branch, which sits inside the CanExecute case, is hard to reach, and a move or replace plan shows as unavailable. Start presumably replans the plan as confirmed before queuing it. That means a plan whose only obstacle is confirmation should be startable. I still need to check that the Start path really does that replan.

I plan one shared predicate that both the disabled check and the label use: the plan can execute, or it requires confirmation and has no blocked entries. With one predicate the button and its label can't disagree. Blocked plans stay disabled, and the label still sends the user to the conflict selector. A plan that can't execute and doesn't require confirmation stays unavailable.

Tests should cover four cases. A confirmation-only plan is enabled and labelled "Confirm and start". A confirmation plan that also has blocked entries stays disabled with the conflict label. A plain non-executable plan stays disabled with "Transfer unavailable". The busy flags (planning, queuing, running) still disable the button.

After a move, the file pane also has to drop its cached listing when RefreshRevision is bumped, so the moved files show up.